When the player types the protagonist's name, the name that is kept is the raw text from the input field. Validation runs on it, but its result is thrown away. The saved name should be the validated one, so that names that fail validation don't reach saved data or later dialogue.

At the moment, InputFieldEndEdit puts the raw _text into the "namae" text area with base.SetText. Later, when the update loop moves inputFieldState from editEnd to finished, it calls ValidateString on inputField.textComponent.text and drops the return value. The comment there already admits the saved name comes from the namae text area. So the validation does nothing. The fix is to validate where the text is stored: pass _text through ValidateString before SetText, and delete the dead call in the editEnd branch.

I could keep the call in the state branch and write its result back into namae. But that reads the text component rather than the end-edit argument, and it validates at a point further from where the value is stored. I still need to check what ValidateString does with empty or all-invalid input, so the namae area never ends up holding something unusable. A test should enter a name that fails validation and confirm that the saved name is the validated string.